Privilege and security-label checks across the action framework pass raw numbers, such as group 15 for creating a database or 4 for export. Nobody can tell which privilege is meant without a comment, and a wrong number fails silently. These calls should name the privilege they check.

Right now the create-database action checks GetPrivilegeByGroup(15) against PrivilegeLevelEnum.plNone. If the level is plNone, it shows the warning and stops before the dialog opens. Only the comment above it says that 15 means database creation. The same thing happens elsewhere: 4 for export, 1 for print, 35 for import, 5 for changing DB settings, and the labels 2 and 3 in the SetSecurityLabel calls. Two export actions check the same group 4, and that link is visible only because the comments say so.

I'll replace 15 with (int)PrivilegeGroupEnum.pCreateDB. The cast keeps GetPrivilegeByGroup's int parameter as it is, so the SDK wrapper doesn't change. The enum value has to be exactly 15, or this check quietly starts reading a different group. I'll do the same across the other actions with pExportData, pPrint, pImportData and pChangeDBSettings, and with SystemDefinedSecurityLabels for the label numbers. A test should pin each enum member to its old integer, and confirm that a user at plNone is still blocked.